Two things about a move's result are wrong. First, the board animation guesses which cells fell by comparing the board before and after a move. A cell that is replaced by one of the same colour and state looks unchanged. Chained removals within one move are also misread, so cells drop from the wrong height or not at all. The board should report exactly how far each cell fell during the current action, with new cells dropping from above the board. Second, ×2 and ×3 cells count as single cells when damage and healing are worked out. They should count as two or three cells.

Today the board manager's refill loop moves surviving cells down a column and fills the gap at the top with drops or empties. It keeps no record of how far anything moved. The UI clones the cell array before the action and diffs it afterwards, then decides per column what "fell" from type and state changes. That guess cannot tell a same-looking replacement from an untouched cell. It also cannot add up distances when removals cascade several times within one action. The game logic knows the true distances, so the board manager should record them itself rather than leave the view to reconstruct them.

I plan to keep a flat per-position array of fall distances in the board manager, indexed row * ColCount + col and sized ROW_COUNT * COL_COUNT. Apply clears it at the start of each action. When the refill moves a cell from row down to to, that position's value becomes the source's value plus row - to. Because of this, a cell that falls in two cascades accumulates both drops instead of reporting only the last. Every newly created cell in a column gets the same value, RowCount minus the first empty row. That makes the whole stack of new cells enter together from above the board. Init marks every generated cell as falling RowCount. The UI then takes this array in place of the cloned cells. It slides a swapped cell only when its value is 0, meaning it stayed put, and drops every other cell from its recorded height. One edge case needs a look: the array size uses the constants, while indexing uses the board's counts. Those probably agree, but it is worth checking.

For Hit, each removed cell currently adds 1 to its colour's count, plus the cell store's SizeAdded the first time that colour appears. I will read the cell's state and add 2 for CELL_STATE_EFFECT_X2 and 3 for CELL_STATE_EFFECT_X3. The store bonus stays a once-per-colour extra. The count == 0 test still works because every cell adds at least one.

Tests should pin down both changes. In the existing move test, placing a ×3 yellow among the removed cells should push Sun Lion's damage to the slime's full 200 hp. A second test should build the UI board, make the same move, animate with the reported distances, and check start positions. Column 0's yellow should start at row 4. Column 1's cells above row 0 should start one row up. An untouched cell such as (5, 6) should not move.